The launcher builds the main menu but never builds the in-game HUD or the tab menu. When a player enters the world, the condition icons, the inventory and equipment lists, the stats list and the skills list have no row templates to create entries from. Those screens should come up populated, with one row per condition, item, attribute and skill.

The Prefabs class holds static GameObject templates that Build() creates through Prefab(name, components...). Today it makes Player, Creep, ItemObject, Container and three list-entry rows: PeerListEntry, InstanceListEntry and CharacterSelectEntry, each a RectTransform with one data-entry component. The scene setup now goes on to build an in-game UI. It wires InGameUI's _conditionIconPrefab and creates the item, equip, stats and skills menu cells, each given an entry prefab. Nothing that fits those slots exists yet, so I need four new templates: ConditionEntry with ConditionListDataEntry, ItemEntry with ItemListDataEntry, AttributeEntry with AttributeListDataEntry, and SkillEntry with SkillListDataEntry.

I'm following the existing list-entry pattern rather than building these rows inline in the UI setup. That keeps every template in one place, and Prefab() probably already handles whatever registration or inactive-template setup the other rows get. The item and equip cells share ItemEntry. That is fine as long as the cells instantiate copies, which I still need to check. Order matters: Build() has to run before the scene setup reads Prefabs.ConditionEntry and the others, or those fields are null. I should confirm that call order. A test should check that all four fields are non-null after Build() and carry their expected data-entry component.